When an upload, a query for files available to download, a download or a mark-as-downloaded call to the file exchange service fails, the error that reaches callers carries a stack trace that begins at our wrapper method. The frame inside the service client where the failure actually happened is gone. That makes connection and server problems hard to diagnose from logs and message boxes. The exceptions should reach callers with their original stack trace intact.

Each of the four wrappers in this file creates a client through CreateFileExchangeServiceClient and calls the matching method on it: FileUpload, FilesAvailableForDownload, FileDownload or FileSetAsDownloaded. Each wraps that call in a try block whose catch clause binds the exception as ex and then does "throw ex". In C# that resets the exception's stack trace to the throw site. Whoever catches the error further up therefore only sees the wrapper frame and loses where the client call failed. Related work elsewhere, such as catching update failures and logging sweep exceptions through LogException, only pays off if those traces are real.

The smallest fix is to keep the catch clauses and change each one to a bare "throw;" with the variable dropped. That preserves the stack trace. Removing the try/catch entirely would behave the same. Keeping them leaves the structure and comments intact and leaves a clear place to add handling later. The exception type and the message callers see stay the same; only the trace changes. The wrappers do no cleanup in the catch, so behaviour is otherwise untouched. A test should fake a client that throws from a known method and assert that the caught exception's StackTrace still contains that method's frame, for each of the four wrappers.